On MariaDB/MySQL, which has no schema owners, table relations from the ODBC wrapper do not report NULL owner or catalog columns as null. They come back as strings instead. Callers need a real null so they can tell "no owner" apart from an actual name.

When the relations code fetches foreign-key rows, it fills each field of TableRelationsInfo with Marshal.PtrToStringUni on the bound buffer. That reads whatever text sits in the buffer and ignores the length indicator the driver writes. A column the driver returns as SQL_NULL_DATA therefore turns into an empty string, or possibly leftover text, depending on what ZeroBuffers cleared. MariaDB returns NULL for the owner columns, so FkOwnerName is never null. I plan to read the indicator, which SqlBindInternal probably keeps in the last eight bytes of each buffer, and return null when it is -1. I prefer this to special-casing empty strings, because an empty value and a missing one are different things.

The MariaDB test should pin the behaviour down. Querying "parent" should give exactly one relation that formats as "id (parent) -> parent_id (child)" and has a null FkOwnerName. Querying "child" should also give exactly one relation, so the link is found from either side. The 32-bit path still needs a look for the same problem.